The menu navigation tests cover the keys configuration screen but not the profile's Select Ship and Edit Ship buttons. Both buttons should be checked to land on the ship profile selection screen, so that a regression in either one gets caught.

The test namespace CoOpSpRpG.Tests has MenuVisit subclasses that press a RootMenuRev2 action, check SCREEN_MANAGER.ActiveScreen, and then go back. The keys config visit overrides back() with pop_screen("menu"). The base MenuVisit probably has a default back() that works for other screens, but I still need to check that it returns correctly from ProfileSelection. I will add two visits that follow the same pattern. One presses "actionSelectProfile" and the other presses "actionEditProfile". Both expect ProfileSelection. Edit Ship only goes there because no ship profile has been chosen yet, so this test depends on that fresh-start state.

The action names must match the menu's real action identifiers exactly. I also need to confirm that the profiles are loaded at startup, because otherwise ProfileSelection may not open. The A3/A4 prefixes probably set the run order after the earlier visits. Each test should fix only the arrival screen and nothing beyond it.